The kalem grid test types into cells with its own copy of the enter-edit-type-leave steps, which the finance screen tests already have. I want both tests to type into cells the same way, so a fix to that behaviour only has to be made once.

Today the test loops over caption and value pairs for Kodu, Miktar, "Birimi " and Fiyatı. For each pair it sets CurrentCell to the column whose HeaderText matches, asserts that BeginEdit(true) succeeds, writes into EditingControl.Text and calls EndEdit. FinansEkranTests already has HucreyeYaz, documented as typing into a cell the way a user does. It is private, so this test cannot call it and copied the logic instead. I will make HucreyeYaz internal and have the loop call it once per pair. That is better than moving it to a new shared helper class, because only one other caller needs it for now.

There is one behaviour difference. The copied code picks the column with First, while HucreyeYaz uses Single. A duplicate caption will now fail the test instead of silently editing the first match. That is stricter, and probably what I want. The "Birimi " caption, with its trailing space, still has to match exactly one column. I should confirm the rest of HucreyeYaz still writes the text and ends the edit as the copy did. The existing assertion on ToplamBirimMiktar being 24 and AnaBrmFiyati being 10 stays as the check.